In the member card list, any list configured with leading empty placeholder slots writes those placeholders into the caller's own card list. Refreshing twice with the same list stacks extra empty nodes at the front and corrupts the caller's data. Each refresh should show exactly the configured number of placeholders and leave the caller's list untouched.

Right now SetCardListOffset sets unitCardList to the very list the caller passed in. When offsetStartCard is above zero, it inserts new Dorvatro.Card placeholders at index 0 of that same object. So the caller's list gains the placeholders, and a second refresh with that list adds offsetStartCard more on top. ActiveList then hands the caller's list to base.ActiveList. That only works because it is the same object that was mutated, and it hides the aliasing. My fix is to copy the list before inserting when the offset is positive, then pass unitCardList to the base, since the caller's list no longer carries the placeholders. When the offset is zero, no copy is needed, and unitCardList stays the caller's list as it is today. I'm copying rather than stripping old placeholders, because a stripping approach would have to guess which empty cards are placeholders.

The Library list controller has the same pattern, so it gets the same fix. I'll also correct the doc comment. A test should set offsetStartCard to 1 and call SetUnitList twice with one list. It should then check that the caller's ids are unchanged and that unitCardList holds one empty card (id 0) followed by those ids. Any other code that relied on the caller's list being mutated still needs a look.